The settings export writes each key through an interpolation of a string literal, like `{"EnableIntelliSense"}=`, instead of just writing the key text. Output is correct, but the pattern is noisy and confusing: readers wonder whether something dynamic is intended, and it makes adding or auditing keys harder. I want every line of the export to read plainly as key text followed by the value, producing exactly the same file content as today, including the ServerColorRulesText line with its line-break handling. The file format must not change, so existing exported files still load.

The export method builds a StringBuilder and appends one `Key=Value` line per setting, then writes it with File.WriteAllText in UTF-8. Each line currently wraps the key name in an interpolation hole containing a string literal, for example `$"{"IntelliSenseTheme"}={settings.IntelliSenseTheme}"`. Interpolating a constant string yields that same string, so the emitted text is identical to writing the key inline. The construct adds nothing but visual noise and an implied question about why it is there.

There is no functional bug. The need is readability and maintainability: sixteen lines share the same odd shape, and anyone adding a new setting is likely to copy it. The name inside the braces is just a literal, not a nameof or a shared constant, so it gives no compile-time link to the property either. Writing the key as plain text in the interpolated string states the format directly.

One option the code suggests is turning the literals into nameof(settings.EnableIntelliSense) and similar, which would tie the key to the property name. I am not doing that here. The keys are a file format, and the reader side probably matches these exact strings. A future property rename would then silently change the key and break existing files. Plain literals keep the format stable and explicit, which is the point of an export. Pulling the keys into shared constants for the reader and writer could also help, but that touches the loading code, and this change is scoped to this one block.

The ServerColorRulesText line needs care. Its value still goes through the null-coalesce to string.Empty and replaces both "\r" and "\n" with ";". The existing comment says ParseServerColorRules treats ";" and line breaks alike. I only change the key portion and leave the expression and comment intact. I also need to check that every key spelling is preserved exactly, character for character, including casing like IntelliSenseBackgroundHex and FillServerBannerBackground. Line order and AppendLine's newline handling stay as they are. Nothing else in the project needs to change, since the output is byte-identical.

A test should export a settings object with known values and compare the file text against an expected string listing each `Key=Value` line in order. For ServerColorRulesText, it should cover a multi-line value with "\r\n", which becomes ";;", and a null value, which becomes an empty value after the "=". A round trip through the import path is also worth asserting, to pin down that previously exported files still load.